The security headers plugin no longer lines up with the plugin API it builds against. It logs at levels named Info and Debug, and it filters traffic on directions named ClientToServer and ServerToClient. The host's enum members for log levels and data directions now go by other names. Until the plugin uses the current names it neither compiles nor runs alongside the other bundled plugins. Its behaviour should stay exactly as it is: follow HTTP/1 requests, rewrite responses, and log the same messages at the matching severity.

Today the plugin logs its startup summary at NpPluginLogLevel.Info. It logs failures to follow a request or change a response at NpPluginLogLevel.Debug. The request handler only proceeds for NpDataDirection.ClientToServer on HTTP connections that are not HTTP/2. The response handler only proceeds for NpDataDirection.ServerToClient on HTTP connections. The other plugins, such as the cache, access log and anti-hammer plugins, are being moved at the same time. They go to Information and Verbose for logging and to ClientToEndpoint for direction. So the cause is a rename in the host API, and this plugin needs to follow it.

I map the names one for one. Info becomes Information and Debug becomes Verbose. ClientToServer becomes ClientToEndpoint and ServerToClient becomes EndpointToClient. The conditions keep their shape. The request path still skips HTTP/2, because only HTTP/1 responses are rewritten. The response path still branches on IsHttp2 after the direction check. The catch blocks still swallow the exception and log the base message. I could keep the old names through aliases, but the shared enums are moving as a whole, so matching them directly is cleaner. I should check whether this plugin uses any other renamed members elsewhere in the file, such as NpTrafficKind values inside IsHttp. The other plugins show traffic kinds shifting too, so that probably needs a look.

A test should pin down three things. A client-to-endpoint chunk on an HTTP/1 connection is tracked, and an endpoint-to-client response gets the configured headers added and removed. Traffic in the wrong direction passes through untouched. The startup line about what is added and removed comes out at the information level.